The show scene's tests stop at the dance, the replay and the effect packs. Everything after or around them has no coverage. That includes the end of the show, where the video and its preview are saved and the fans are counted, the final score screen and the rating prompt that comes before the hub, pausing and leaving mid-dance, and locked curtains and packs that should open the right store. It also includes the purchase gate, score bonuses from bought scenes and finished activities, and the first show's judge dialogue with its tutorial step and star rules. These paths should be pinned by tests so later changes to the show cannot silently break them.

The existing show tests drive the stage through design, dance, replay and effect packs. Nothing checks what the show leaves behind. I want one test per behaviour, built on the same host and helpers the file already uses (ReturningPlayer, WaitFor, Host.Tap and Host.Find, and the run log). I also lean on a few helpers such as VoteForTheOtherShow, Text and Buy, plus a ReturningPlayer overload taking a second flag. Some of these may not exist yet, so I still need to check them and add whatever is missing alongside.

Before adding anything I clean up the combo tap loop. It builds a path with a special case. For buttons whose name ends in "one" it hardcodes "show_effect_button_one/Button" and prepends nothing. For the others it prepends the button's own name only when the target starts with "Button". That gives the right path only as long as the single button is named exactly show_effect_button_one. I make it one rule: the panel, then the button's name, then either "/Button" or "/Button1/Button" and "/Button2/Button". The two rules agree for the current name, and the new one follows the real name if it ever changes.

Two existing tests get sharper. The replay tap works only because the host's taps ignore screen edges, while the view parks the replay button far below the screen. After the tutorial, that replay is the only way to the effect packs. I assert the button's local y of -90000 so that a layout change fails loudly instead of leaving the test leaning on an accident. After the replayed dance finishes, I also assert danceScore is 71, which per the comment is eight moves with no taps (55) plus 30 % for pack 3. Without that, the pack bonus is not checked at all.

The end-of-show test checks the fixed scores for a returning player with 100 fans: style 90, fitness 20, dance 90, fans 712. It also checks that one video is recorded, the preview PNG exists under persistentDataPath, and the stored RecordVideoData carries the show name "2_0", the preview path, isMy, the times index, fansNum 300 and the move order. One edge matters here: Record.fansValue must still read 100 after the picture flies off. The fans are only counted when the show is left. The hub test checks that they do arrive (712), that currentStar resets for a second show, and that the video's preview in the Map is half the screen width.

Pausing has to freeze Time.time and restore timeScale on close. It must restore it too when the player confirms leaving, because the scene change would otherwise carry a stopped clock. Cancelling the confirm dialog must leave the dance in PlayDance. Leaving after the dance began spends the stars. The first show, by contrast, keeps them (2) and advances curGuideIndex to 3, with its own fixed scores of 80, 20, 75 and 337. I also check the three judge and mentor lines through their localisation keys rather than literal text.

The store tests assert which prefab opens and with what modality. They also check that the selected item does not change until the product is bought: the curtain stays ShowCurtain_01 and StageScore stays 0. After Buy they check 80 points and the item listed as used. A rank pack opens the rank store below the Rising League and works once at rank 70. After use it shows a lock while no video is ready. For the bought-scenes test I use ranges and a formula rather than fixed numbers, since those scores vary. Every test ends with a clean log or an exception check.